The preview image animation timer's tick callback currently runs on a thread-pool thread. The preview step touches UI-bound state there, which risks cross-thread errors and races. Ticks should run the step on the UI thread. A tick from a timer that has already been replaced must not run a stale step.

Right now the one-shot `Timer` invokes `timerTickCallback(previewImageModel)` directly from its callback, so the step executes on a thread-pool thread. Replacing `_timer` drops a tick that has not fired yet, but it cannot stop a callback that is already running. The preview model is probably bound to WPF UI, so mutating it off the dispatcher is unsafe. The fix is to marshal the tick through `Application.Current?.Dispatcher.BeginInvoke`. I use BeginInvoke rather than Invoke so the pool thread never blocks on the UI.

Marshaling adds a gap between the timer firing and the step running, and in that gap a newer timer may have been scheduled. To handle that, I capture the timer instance in a local and run the step only if `_timer` is still that instance when the dispatched action executes. This check happens on the UI thread. The local has to be declared before the lambda so the closure can refer to it. If `Application.Current` is null, for example during shutdown, the tick is silently skipped. A test should check that the step runs on the dispatcher thread and that a superseded timer's already-queued tick does nothing.